When the app is offline and a user confirms "send again" on an observation report, nothing should be sent and no "observation sent" toast should appear. Today this offline path is not covered by the sync tests, so a regression could falsely tell users their report went out.

The existing test sends a report once, then answers "no" to the SendObservationAgain prompt and checks that the report count stays at one. It does not check the case where the user answers "yes" while the remote is unreachable. That matters because a success toast there would mislead the user into thinking data left the device. I want to extend this test rather than write a new one, because the view model is already in the "sent once" state with a LastMailingDate, which is exactly when the resend prompt appears.

I set App.IsRemoteReachable to false and restore it in a finally block, so the static flag cannot leak into later tests if an assertion fails. I record the alert and output counts first. Then I execute SendReportCommand on the main thread and answer the prompt with true. After a short delay I assert that no "[toast] ObservationSentMsg" line appears among the new output entries, and that Reports() is still one. The fixed delay is probably fragile, but it matches the pattern the test already uses.